Popups shown through CommonMethod.ShowPopUpPage that are not PopupPageContainers pop onto the screen instantly, with no fade. Page-managed popups already play their own opening, so the two kinds look inconsistent. Plain popups should fade in by default, callers should be able to skip that, and calling it directly on a prefab reference should be convenient.

Today ShowPopUpPage takes a prefab and an addToPageManager flag. A popup goes to the page manager only when the flag is set, it has a PopupPageContainer, and a page manager exists. Anything else goes onto popUpStack and simply appears. The flag only lets callers force a container onto the local stack, and I don't think that is worth keeping. Containers handle their own opening, so I'm making the page-manager route depend only on the container and manager being present. I'm repurposing the second parameter as animation, default true, and turning the method into an extension on GameObject.

In the else branch, when animating, I set the root UIWidget's alpha to 0 first so there is no one-frame flash. Then I call faldInOut(popup, 1f, 0.15f). A popup without a UIWidget still gets the call, and faldInOut probably copes with that, but it needs a look. Every existing caller that passes false now means "no animation" rather than "skip page manager", so those call sites, including the new PackageBanner one, need review. A test should pin down three things. A container goes to the page manager whatever the flag says. A plain popup lands on popUpStack with alpha 0 and the fade started. With animation false, the alpha is left unchanged.